The CustomerInterests plugin has several local variables whose names are misspelled or misleading. Examples are `customerViewtedType` for a repository, `rate` for a viewed-activity type, and `tTime` for a CSV file name. They make the code harder to read and maintain. Rename them to say what they hold, without changing any behavior.

In the plugin's InstallAsync, the repository for Domain.CustomerViewedType is resolved from EngineContext into a variable called customerViewtedType. That name is a typo, and it also reads as if it held an entity rather than a repository. The method null-checks it and inserts a seed "ProductDetails" type. I'll rename it to customerViewedTypeRepository. The null check, the entity, and the InsertAsync call all stay as they are.

I'm doing the same cleanup in the files that belong with it. The IPermissionService goes from permissionProvider to permissionService. The controller's viewed-type variables go from rate to activityType. The CSV export names go from tTime to fileName, and _vendor in the factory becomes vendor. The ArgumentException messages say "No rate found", so they change to "activity type" to match. That is the only change users can see. All of these are local renames, so nothing outside each method should break. A build plus the existing install and CSV export paths should confirm that behavior is unchanged.